The code that records the application's version number in the settings store keeps the setting record in a variable called `person`. That name suggests a person record and misleads anyone reading or maintaining it. The variable should be named for what it holds, and behaviour must stay exactly the same.

Inside the `UnitOfWork` block, the code looks up the settings entry whose Key is "VERSION_NUMBER". If it is missing, the code creates a `PriroLio.Models.Settings`, sets its Key and its Value from `DraroTra.Common.Session.VersionNo`, and adds it. Otherwise it overwrites Value and calls Update. The logic is fine, but the local holding that record is called `person`. The name is probably left over from copied code. It makes a reader wonder whether a person entity is involved, when the object is clearly a settings row.

I am renaming it to `versionNumber`, which matches the key it represents. This is purely a local rename. Every use sits inside this one block, so no other member or file needs touching, and the lookup, the add/update branches and the values written stay the same. I'm keeping the rename separate from any restructuring, such as replacing Where().FirstOrDefault(), so it stays a pure rename with nothing else mixed in. No new test is needed beyond confirming that the code builds and that existing behaviour is unchanged: the row is inserted when absent and updated when present.